The transactional dictionary shows each side the wrong data. Inside the transaction that is writing, ContainsKey, TryGetValue, Count, Keys and Values ignore the keys it has just added, removed, updated or cleared, so it cannot read back its own work. Every other transaction sees those uncommitted changes as if they were already committed. Reads should be the other way round: the writing transaction sees its pending changes merged over the committed content, and everyone else sees only committed content until the commit. Without this, code that checks constraints inside a transaction gets wrong answers.

Each read method first handles the case where the transaction has PerformCheckConstraints off by reading committed content directly. It then calls ReadingRequest, reads committed content directly if the transaction is null, and branches on isNotWritingTransaction. The branch is written as the negation, !isNotWritingTransaction, so the committed-only path runs exactly when the caller is the writer. Any other transaction falls through to the hasBeenCleared, resourcesBeingRemoved, resourcesBeingAdded and resourcesBeingUpdated checks, which hold the writer's pending state. The comment in getEntireDictionary even states the current behaviour: the writer gets the live committed dictionary and not a merged copy. That is backwards from any sensible isolation model.

The cause is that single negation, repeated in four places: the protectedCommittedContainsKey branch, getEntireDictionary, TryGetValue and Count. The fix that fits the code is to drop the negation at each site. The fall-through logic below each branch is already written as a merged view for the writer. For example, Count returns committedContent.Count plus resourcesBeingAdded.Count minus resourcesBeingRemoved.Count, or only resourcesBeingAdded.Count after a clear. Rewriting those branches would be pointless, because the conditions choosing them are what is wrong. I also rewrite the getEntireDictionary comment: other transactions get the live committed dictionary, and the writer gets a merged copy with its pending changes.

For edge cases, after hasBeenCleared the writer's ContainsKey and Count must rely only on resourcesBeingAdded. A key that is both committed and in resourcesBeingRemoved must read as absent for the writer and present for others. TryGetValue for the writer must prefer resourcesBeingUpdated over the committed value. The null-transaction path and the PerformCheckConstraints-off path come before the branch, so they keep their current behaviour. I should still check whether other read methods in this class use the same negated test and need the same flip.

Tests should cover a writer that adds, removes, updates and clears, then check ContainsKey, TryGetValue, Count, Keys and Values from inside that transaction and from a second transaction. The writer must see its merged state, and the second transaction must see only committed content. After commit, both must agree.